The order panel class is hard to follow and cannot be extended. The class must also allow members to be added to it from another source file. Right now nothing inside the long member list marks which fields are stock counters, pending counters, cost labels, the coin sprite or the click-animation sprites. Nothing says which wallet the panel charges. The summary also gives pack prices without the number of units each pack brings. Newcomers need to read the panel quickly, and the game's behaviour and Inspector wiring must not change.

OrderTab is a single MonoBehaviour that holds the whole ingredient-ordering panel. It has the BREAD_COST and BURGUER_COST price constants and the shared static typesToOrder list. It holds the remaining-stock labels, the *ToAdd counters and their labels, the meal buttons with their cost labels, and the coin-to-spend sprite. It also holds the inc1* sprites used by the click animations, and the alert panel. The methods cover setting the enabled types, resetting values, checking stock with CanGetMealByType, the increment and get-meal animations, closing the tab, updating remaining stock, handling order clicks, resetting the pending counters, and showing or closing the alert. It all works, but the long run of public fields has no grouping, so a reader cannot tell which block does what.

The first need is structural. The class is declared as a plain class, so no other file can add members to it. I want it declared partial. I don't want to move methods out now, because that would add risk for no gain. It also has to stay a single MonoBehaviour, so that the Inspector references on the existing component keep working. A wrapper or helper component would mean rewiring scenes. Partial keeps the type identity, the namespace and the serialized field names exactly as they are. One point to respect: Unity binds the component to the script file whose name matches the class. That part has to keep the MonoBehaviour base, and any extra part must live in the same TorreVik namespace and also be marked partial.

The second need is readability. I will put short section comments above each field group: remaining food numbers, numbers to add, meals to order, meal costs, the coin to spend, and the click animations. The wallet field gets a note that it is the wallet belonging to the order tab. The people who work on this code write in Spanish, so most of the comments go into the method bodies in their words. These include resetting values, setting the controller and the BurguerMaker, the stock check by meal type, starting the two animations, closing through SetActive, editing the remaining counts, the click handler updating the price field in the lower-left corner, and showing and hiding the alert. These are comments only. No statement inside any method changes.

The summary on the cost constants should also say that prices and pack sizes pair up per ingredient. I plan to give the example of bread at 1 coin for 4 units and burger at 2 coins for 2 units. The costs 1 and 2 match BREAD_COST and BURGUER_COST. The pack sizes of 4 and 2 still need a look against wherever the pack quantities are defined, so the comment doesn't drift from the real numbers.

Other code already relies on OrderTab's public surface. GameController calls SetGameController and ResetValues. EditorWindowControl calls ShowAlertPanelToCloseAnswer after judging an exercise. Wallet's IncrementWalletCoins is started from CloseOrderTab with a negative amount. None of these signatures change, so those callers need no edits. Because typesToOrder stays static and shared, its behaviour across openings stays as it is. Add still appends on every click, and Remove still drops only the first match.

A test should pin down that the behaviour is identical. CloseOrderTab should still charge -coinsToSpend to the wallet and zero the pending total. ResetMealsToAdd should still set every counter and label to 0. CanGetMealByType should answer the same way for each type. A scene that loads should keep all its OrderTab Inspector references. The project must also compile with the class split across files, which confirms the partial declarations agree.